When I open a SUP subtitle file and save the list again, either as SUP or as VobSub (.idx), the pictures can come out different from the ones I read. Pixels change colour or transparency, probably because the decoded pictures keep only final colours and lose which of the unit's four pixel types each pixel was. Pictures read from a SUP should carry their pixel types together with the unit's colours and transparencies, including any colour changes. That way a save reproduces the same pictures and they still draw with correct transparency.

Today DecodePixels builds a 32bpp ARGB bitmap. For each run it picks the unit's colour index and transparency for the pixel type, or the ones from a colour change covering that spot. It then calls SetPixel with the colour looked up in Settings.Instance.Colors and alpha of transparency times 17. The result looks right, but the structure is gone. Two types with the same colour become identical, and the colour-change information ends up baked into plain ARGB values. Whatever later turns the bitmap back into a subtitle unit probably has to guess types from colours, and that is where a read-then-save round trip drifts. I still need to look at how the SUP and VobSub writers consume these bitmaps.

I'll decode into a Format4bppIndexed bitmap instead. Each pixel then holds an index, and the palette carries the meaning. I keep a list of entries, each packed as colour << 4 | transparency. Entries 0 to 3 are always the unit's four types in order, so an unchanged pixel's index is simply its type. When a colour change applies, I look up its packed pair and append it if it is new. A 4-bit palette only has 16 slots, so if those run out I fall back to the plain type index and accept the loss. I prefer this to keeping ARGB and tagging types separately, because the bitmap itself stays self-describing and drawable.

Writing nibbles means locking the bits and filling a byte buffer sized by Stride times height. An even x goes in the high nibble and an odd x in the low one, OR-ed into a zeroed buffer. Then I copy the buffer to Scan0 and unlock. The buffer loops still run over p.Position's size, while the bitmap is at least 1×1, so a zero-sized picture's one pixel holds index 0, the unit's type 0. After unlocking, I fill the palette with Color.FromArgb(transparency * 17, Settings.Instance.Colors[colour]) for each entry.

One catch is that GDI+ ignores alpha in an indexed palette unless the palette's flags say it has alpha. ColorPalette exposes no setter for that, so I set its private flags field to 1 by reflection. The field name probably varies by runtime, so I try "_flags" and then "flags", and skip quietly if neither exists. Finally I assign the palette back, since Bitmap.Palette hands out a copy.

Tests should pin down that a bitmap read from a SUP is Format4bppIndexed and that palette entries 0 to 3 equal the unit's colours with their transparencies. An end-to-end test should read a SUP into the form and save it both as .sup and as .idx. Reading each copy back, the pixels should match the originals. Pixels that are fully transparent in both count as equal, whatever their colour.